On the card settings page, the modify button writes the new type, name and comment to the database for the card id shown in the read-only field, but it updates whichever grid row is current. If the current row has moved since the card was clicked, for example with the arrow keys, the grid ends up showing the edit on a different card than the one saved. Pressing modify before any row has been clicked should also be refused with a message. Separately, the double-click edit dialog should save to the card the row had before the dialog was opened.

Right now btn_modify_Click checks only that txt_name_m is non-empty. It then runs an UPDATE keyed on the card id in the disabled txt_cardId_m field and writes the values into dataGridView1 at CurrentRow.Index. The two are assumed to point at the same card because the field is filled when a row is clicked. Moving the current cell with the keyboard breaks that assumption: the database updates card A, while the grid row for card B gets A's new values. With nothing clicked, the card id is empty, and CurrentRow may be a default row or null.

I don't want to keep the current row pinned to the clicked one. Instead I'll locate the row through the same key the database uses. I search the grid rows for the one whose CARDID cell equals txt_cardId_m.Text. If the text is empty or no row matches, I show "未选中要修改的数据！" and return before any SQL runs. That check follows the name-empty check, so the empty-name message still comes first. Everything after that uses row.Index in place of CurrentRow.Index.

The double-click handler has a related problem. It hands the row's card id to frm巡点设置_修改 and then builds the WHERE clause from fxsx.cardId after the dialog returns. A comment in the code says the dialog may give back a changed cardId. If it does, the UPDATE targets the wrong card or no card. I'll capture the id in a local before showing the dialog and key the update on that local. The grid cells keep receiving the dialog's returned values as they do now.

Tests should cover both paths. In the first, one card is modified, the current cell is moved to another row, the name is changed and modify is pressed. Only the originally clicked row and its database record should change, and the neighbouring row should keep its name. In the second, modify is pressed on a fresh form with a name typed but no row clicked. That should produce the new message ahead of the existing validation messages and leave the CARD table untouched.